The endless-mode result screens get the cash wrong. When a wave is cleared, the golden-ship bonus row is shown, but the Total leaves it out and the player never receives it. On the defeat screen, kill rewards are counted in the Reward row and again in the Units Destroyed row. Both screens should show totals that match what is actually paid, with each source counted once.

In the wave-complete branch of EndlessFinishUI, I compute softBonus and hardBonus and show them on the GoldenShipBonus bar. But TotalBar gets only moneyReward and goldReward, and only those are added to Account.Instance.SoftCurrency and HardCurrency. The comment even says the totals exclude the bonuses, so the bonus row is a display that pays nothing. The fix is to add the bonuses in both places: the total bar and the account credit. Changing only one of them would leave the screen and the balance disagreeing again. In the defeat branch, moneyReward is stats.WaveRewardsSoft plus stats.KillRewards. Kill rewards already have their own Units Destroyed row, so they are counted twice. The bonus is probably derived from moneyReward, so it inflates too. I'll set moneyReward to WaveRewardsSoft alone rather than drop the kills row, because the kills row is the clearer breakdown.

The tests should pin down several things. After clearing a wave with a 1.5 reward multiplier, the Total includes the 75 bonus and the shop cash reflects it. On defeat, Reward covers only the wave reward and kills appear once, so the Bonus and Total rows shrink. The final SoftCurrency should include the bonus paid earlier. Gold totals stay at what the test already expects.